The SFTP attribute test only covers setting attributes on a single path. The recursive form, which applies attributes across a directory tree filtered by a name condition, has no coverage. Neither does the server time difference query. I want both checked against the real sshd fixture so that regressions in either show up.

Today the test in SftpInfoTests sets permissions and a modification time on one file with SetFileAttributes. It checks the result through File.GetUnixFileMode and File.GetLastWriteTimeUtc, and stops there. SetMultipleFilesAttributes with a recursion flag and a NameSearchCondition goes unexercised. So does GetServerTimeDifference.

I'll extend the same test and reuse the remote dir. Under a "sub" folder I create two files, deep.txt and other.log, with server.ServerFile. Then I apply owner read/write/execute with the recursive call and the "*.txt" filter. The assertions pin down two things. The nested .txt file picks up exactly those bits, which proves the call descends into subdirectories. The .log file keeps user read/write, group read and other read, which proves the filter excludes it. That expected mode assumes ServerFile creates files with that default, so I should confirm it before relying on it. SftpFileAttributes is written fully qualified here, probably to avoid a clash with another type of that name.

For the time check, the server runs on the same machine and shares the clock. I bound the difference loosely, at -3 to 3 seconds, so the test doesn't flake.